The Dark Fog hive has no way to take in a unit that a scene spawns from outside, or to follow that unit when the scene moves it. Such units need to join the hive, tied to an astro. Their position and rotation about that astro must stay current, and the scene needs their resulting universe position back.

Right now the hive system can remove a killed structure or relay through RemoveEnemyFinal, but it has no entry point for a unit that an outside scene creates or moves. I am adding two methods. One registers the unit: it sets the enemy's originAstroId to the given astro and its dfHiveAstroId to this hive's hiveAstroId. The other moves the unit: it writes the new astro, originPos and originRot. It then calls UpdateUnitDisplay to recompute the displayed state and returns enemy.pos as the universe position. Both methods take the entry by ref from sector.enemyPool, so the change lands in the pool itself and not in a copy.

The registration method's starId parameter and the move method's techs array go unused. I keep them because the calling scenes probably expect these signatures; this needs checking. The caller has to pass a valid enemyId. I still need to confirm that UpdateUnitDisplay fills in enemy.pos from originPos and originRot, since the returned universe position depends on it. A test should register a unit, then move it, and check that the returned position matches the pool entry and the given astro.